The logging module's log-type values are being renamed: the old Information and Error members are going away in favour of new names. The parameters form still uses the old names in its configuration backup and restore handlers, so it will stop building once the rename lands. These handlers must move to the new names and keep logging exactly as they do now: successful backups and restores as ordinary events, and a failed restore as an error. Backup and restore are how users protect their .ini settings, so their log trail must not break or change meaning.

Today the restore handler logs "Restore eseguito: " with LogType.Information once the files are copied back. It then calls IniConfig.Instance.LeggiFileIni() to reload settings, and in its Catch block it shows the configRestoreError message and logs "Restore Error: " with ex.ToString under LogType.Error. The backup handler logs "Backup eseguito: " plus findDlg.SelectedPath with LogType.Information. Its Catch block shows errorBackup and logs "Backup error " plus the exception, also under LogType.Information. All four calls go through WriteToLogFile along with the method and declaring-type names taken from the stack.

The need comes from the enum itself: its members are being renamed, and every call site that names the old members has to follow. The other parameters-form code already moves its generic-error logging from Utility.Module_Log.LogType.Error to LogType.ErrorLog. So the mapping is clear. Information becomes EventLog and Error becomes ErrorLog. I am keeping this a one-to-one mapping on purpose. I do not want to reclassify any message in the same step, because a rename that also shifts behaviour is harder to review and to trust.

That choice has one side effect. The backup Catch block logs under the informational category today, so after the mapping it lands under EventLog, not ErrorLog. I am leaving its category as the mapping gives it. Whether a failed backup should be logged as an error is a separate question that probably deserves its own look. The message text, the MsgBox calls, the LeggiFileIni reload and the control flow all stay the same.

Beyond this form, every other reference to the old member names across the project has to be updated too, or the build breaks. A search for LogType.Information and LogType.Error should turn them up. It is also worth checking whether WriteToLogFile routes by enum value, so that the new members land in the same files or sinks as before. A test should pin down three things: a successful restore or backup writes an event-category entry, a failed restore writes an error-category entry, and the message texts are unchanged.